In the store adjustment upload dialog, an upload that the server rejects with an HTTP error status gets no handling of its own. Nothing tells the user the file was not accepted, and the dialog may stay open or end up in an unclear state. When this happens, the user should see a generic warning, and the dialog should close and return the saved adjustment model to the page that opened it, the same way a refused upload does.

The upload component in this partial has Change wired to OnChange and Complete wired to OnComplete, and its Url is built from _store, _year, _period and _week. As I understand the upload component, an HTTP error status raises its Error event and does not pass through Complete. Whatever OnComplete does to warn the user and close the dialog therefore never runs when the server fails, and the error path goes unhandled. I'm assuming this about OnComplete from the names, so I want to check the handler before relying on it.

My plan is to attach an Error callback inline. It shows _toastService.ShowWarning with Messages.ErrorMessages.GenericError and then calls _DialogService.Close(_StoreAdjustmentModel). The opener then receives the same result it gets after a refused upload, and callers don't need a new result shape. I'm not pushing this through OnComplete because the event args type is different, and the behaviour is short enough to stay inline. The billing upload page needs the same Error wiring, but there it only warns, since it isn't a dialog. For a test, I would simulate a failing upload URL and check three things: the warning appears, the dialog closes with _StoreAdjustmentModel as its result, and the opener handles that result as it does a refusal.